When a file with the same name already exists and a numbered alternative is generated ("name1.ext", "name2.ext", …), any folder part of FileName is lost. A FileName such as a relative "sub\report.txt" yields a numbered file directly under the target folder instead of inside "sub". Numbered copies should stay in the same relative location as the name they replace.

In all four retry loops, two in each of the two places that build a unique path, the new name is built from Path.GetFileNameWithoutExtension(FileName), the index, and Path.GetExtension(FileName). It is then combined with path or folder. GetFileNameWithoutExtension strips the directory along with the extension. So when FileName carries a relative subfolder, the first attempt probably uses the full relative name, but every numbered retry lands in the base folder. That breaks the layout callers expect. The fix is to swap in Path.ChangeExtension(FileName, null). It removes only the extension, including the dot, and keeps any directory part, so appending idx and the original extension gives "sub\report1.txt". I prefer this to splitting and rejoining with GetDirectoryName, because that adds empty-string handling for plain names. ChangeExtension already returns a bare name unchanged apart from the extension.

Edge cases: with no extension, ChangeExtension returns FileName as is, GetExtension gives an empty string, and the result is "name1", as before. For names like "archive.tar.gz", only ".gz" is treated as the extension, which also matches the old behaviour. If FileName can ever be rooted, Path.Combine would now return that rooted path. I still need to check whether callers allow that. Tests should cover a plain name, a name with a relative subfolder where the first candidate exists, and a name without an extension, all in both methods.